Marker3DSymbolClass does not provide the Size property from ESRI.ArcGIS.Display.IMarkerSymbol. So callers that reach a 3D marker symbol through that interface cannot read or set its size. Please let the class forward Size to the native COM object, the same way its other members do.

Marker3DSymbolClass is a COM-import class in ESRI.ArcGIS.Analyst3D. It implements Marker3DSymbol, IMarker3DSymbol, IMarker3DPlacement, ISymbol3D and several others. Its own doc comment says every member is an extern InternalCall with no managed body, so each call goes straight to the native object. Size from IMarkerSymbol is missing, and callers that use the symbol through that interface need it. I'll add it as an explicit interface implementation of ESRI.ArcGIS.Display.IMarkerSymbol.Size, a double with get and set. It will be extern, and each accessor will carry MethodImpl(InternalCall). That matches the rule in the class comment. Giving it a managed body would break the forwarding the class relies on.

I'm making it explicit, not public, so it can't clash with a Size that Marker3DSymbol or IMarker3DSymbol might already expose. I still need to check whether IMarkerSymbol comes in through one of the listed interfaces. If it doesn't, IMarkerSymbol needs to be added to the base list. A test should cast an instance to IMarkerSymbol, set Size, and read the same value back.